Several error-correction data access methods misbehave. The correction search queries treat a zero value in any numeric filter (account number, fleet number, expiration year and month, correction UID) inconsistently between building the WHERE clause and binding its parameters. As a result, searches with a legitimate zero either bind too few parameters or lose a filter. The refund update fails before it reaches the database. A cleanup path cancels its command instead of releasing it. I want zero treated as a real filter value everywhere, the refund update to work, and commands properly released when done.

The two search methods each build a WHERE clause conditionally and then create and fill a parameter array. The binding step is guarded differently from what I expect the clause-building step uses. In the first method, `accountNbr` is bound whenever it is not -1, while `fltNbr`, `fltExpCcYy`, `flExpMM` and `corUID` are bound only when greater than zero. In the second method, every field is bound only when greater than zero. The second method sizes the array from `index`, which was counted while building the clause, and then resets `index` to 0 before filling. So if the clause includes a condition for a value of 0 but the binding skips it, the array has an empty slot. A placeholder in the SQL is then left without a value, and the statement fails or filters wrongly.

The fix is to use one rule for "this filter is present": the value is `>= 0`. I'll apply it to every populate guard in both methods so zero counts as a real value and negatives, probably -1 as the caller's sentinel, mean "no filter". Before relying on this, I need to look at the clause-building conditions above each block to confirm they also test `>= 0`. If any of them use a different test, those need to match too, because the count and the binds must agree exactly. The comment notes that binding is by name, so the order of fills does not matter. What matters is which parameters get filled.

I considered the alternative of making every test `> 0` and treating zero as absent. That would silently drop genuine zero filters, and it still would not fix `accountNbr`, whose current `!= -1` test suggests -1 is the intended sentinel. `>= 0` fits that sentinel and covers zero. It does change one edge case: a negative other than -1, such as -2, is now treated as "no filter" instead of being bound. That seems right, but callers that pass 0 to mean "no filter" would now filter on 0. I need to check the callers for that.

The refund update has a separate bug. It calls `CreateIDbDataParameter(updateStmt, 6)` before `updateStmt` has been assigned from `CreateIDbCommand`, so the parameters are created against an unassigned command. I'll move that call after the connection and command are created. The six populate calls that follow stay as they are.

In the cleanup block further down, the `finally` path calls `stmt.Cancel()`. Cancelling an already-finished command does nothing useful and does not free the command's resources. I'll replace it with `stmt.Dispose()`, keeping the surrounding order: close the reader, release the command, then close the connection. I should check whether other finally blocks in the file have the same pattern; only this one is in scope for now.

Tests should cover each search method with every numeric filter set to 0. They should assert that the statement executes and that the number of bound parameters equals the number of conditions in the clause. The same calls with -1 should add neither conditions nor binds. A refund update should succeed and bind its six named parameters. The cleanup path should dispose the command even when the reader is null.